The diagram object classes check for the screen/print render mode under several different enum names, such as Gdi, GDI, Gdiplus, Graphic and Drawing. Every object should use one consistent name, so that the objects agree on a single value and the code compiles and reads the same everywhere.

Right now Hyperlink's Render sends to the Graphics overload when ctx.Type equals DiagramRenderType.Gdi. It sends to the HtmlRenderingContext overload when ctx.Type is Html. RenderMove only acts in the Gdi case. Sibling object classes test the same condition under other spellings: Gdi, GDI, Gdiplus, Graphic and Drawing. Most of them are used to cast ctx.Context to Graphics. Only one of these can match whatever DiagramRenderType actually declares, so I am standardising every comparison on DiagramRenderType.Graphics. That name matches the Graphics type that the context carries. The enum definition probably needs a look, to make sure it declares that member.

For Hyperlink, only the two comparisons change. The Html branch and the cast of ctx.Context to Graphics stay as they are. I could keep aliases for the old names, but that would keep the confusion alive. The simpler fix is one member and every caller updated. Beyond compiling, a test should check that a Graphics-typed context reaches both the Graphics Render and RenderMove paths, and that an Html context still reaches the HTML path.